The compiled model for the user–company join entity is broken. It registers the shared join type under the same name as the User entity, so the names collide. Its company foreign key also points at the user-side column. The model should load and map the UserCompanies join table correctly.

Right now `CompanyUserEntityBuilder` adds a shared-type entity backed by `Dictionary<string, object>` with `sharedClrType: true`. It names that entity "Raltefen.Connector.Domain.Entities.Users.User", which is the full name of the real User entity. A shared-type entity needs its own name, so this clashes with the User type already in the model. The name should be the join table's own, "UserCompanies". `AddCompanyForeignKey` has a second error. It builds the company foreign key from the join entity's "UserId" property and ties it to the principal's "Id" key. That makes the user column carry the company relationship.

I am switching that dependent property to the join entity's "Id", which should be the column that holds the company key. I still need to check that the property set-up earlier in the builder really declares "Id" and "UserId" with those meanings. I also need to check that the user-side foreign key is built from "UserId". If they don't match, `FindProperty` returns null and model creation fails. A test should build the model and assert three things: an entity named "UserCompanies" exists and is separate from User, the company foreign key uses the "Id" property, and the user foreign key uses "UserId".